The tests for the Word chart shape wrapper do not check what happens when a shape's fill is set to a theme colour. Word should store this as its own theme colour index, such as accent 1, and not as a fixed RGB value. Without a test, a shape can silently lose its link to the document theme.

The chart shape test class already covers effects removal but never sets a fill colour through WordChartShape. What I need to show is that assigning the colour manager's ThemeColorAccent1 to FillForeColor on a real document shape leaves Word's ObjectThemeColor on the fill at WdThemeColorIndex.wdThemeColorAccent1. That is the value that keeps the shape following the theme, so it is what the assertion should check. Checking the RGB would pass even if the theme link were lost.

A real Word document and the add-in's services are needed, so I'll use WordAddInFixture. That requires the class to join the "Word add-in" collection so it shares the Word instance serially with the other add-in tests. The test adds a plain rectangle through Document.Shapes.AddShape. It then builds WordChartShape from IOfficeUndoService and IOfficeColorManagerWord taken from the fixture. This needs the SelveRel.Office and Tests.WordAddIn usings.